The driver check helper is named `IsDriverInstaller` even though it reports whether a driver is installed. The typo misleads anyone reading or calling it. Rename it to `IsDriverInstalled` everywhere, both the public helper on `SystemDriversBrowser` and the private wrapper in the condition type, with no change in behavior.

Right now the condition's switch on `_driverType` maps Gfx, Hdmi and HdAudio to a private static `IsDriverInstaller` with driver phrases such as "igfx", "HDMI" or "High Definition Audio"/"HDAUDIO". Any other value gives false. The wrapper just forwards to `SystemDriversBrowser.IsDriverInstaller`. The doc comment there says it returns true if some system driver name contains one of the passed names. So "Installer" is plainly a typo for "Installed". In a project full of "Installer" namespaces it reads like a noun and hides what the method answers.

I'm doing a pure rename and not reworking the method: the phrases, the switch arms, the null-argument check and the logic all stay the same. Because the public method on `SystemDriversBrowser` changes name, any other caller in the solution has to be updated too, and I still need to search for those, including tests. Tests should only need renamed calls. They should still pin down that each driver type maps to the same phrases and that unknown types give false.